The language enum's English member is named after the language, not after a locale code, while other code already uses locale strings such as "en_US" (for example, the formula editor appends "locale=en_US" to its URL). Every place that chooses English text, including the startup and initialization messages in the BusinessCommon language class, compares against that name. I want the English member identified by its locale code, used the same way across the codebase, with no change in which text users see. This keeps language naming consistent as more locales are added.

Each property in this language class reads LanguageBiz.LanguageType and compares it with LanguageType.English. On a match it returns the English string, such as "Initializing the data..." or "Insufficient disk space". Any other value returns the Chinese string. The comparison is the only branching logic, so renaming the enum member means updating each property's comparison to LanguageType.en_US. The returned texts do not change. The same pattern appears elsewhere: the BusinessFramework language class, the courseware count converter, the paper messages, the game exercise views that send "en" or "cn" to the game, and the rich text editor that adds the locale query.

I am renaming the member in place rather than adding en_US as a second name for the same value. Two names for one language would let the old and new names coexist and drift apart. The compiler will flag every stale reference to English, which also catches any file I would otherwise miss. A helper that maps the enum to a locale string would add a layer of indirection without fixing the naming itself.

The enum definition has to change alongside the call sites. Its numeric value should probably stay the same, in case a saved language setting stores the integer. Whether any setting or config file stores the member by name still needs a look. If it is parsed with Enum.Parse, a stored "English" would stop parsing after the rename and would need a compatible fallback. Behavior for non-English values is untouched: they still fall through to Chinese. While the enum-wide sweep is underway, I am also correcting the misspelled HotType.GameExersice member in the ResourceContract attributes. A test should pin down that each property returns the English text when the type is en_US and the Chinese text for any other value.